The reconnection logic and the robot status display compare the plugin's connection state against bare integers like 0 and 2. Readers have to guess what those numbers mean, and the meaning could drift between files. Compare against named connection states instead. Rename the reconnection timer field, whose trailing-underscore name clashes with the configured `timeout`. Behaviour must not change.

Today `StateChanged` starts a reconnect when the state is 0, and it shows the "Your robot was disconnected." notification only when `oldState` was 2. `RobotStatus.ConnectionStateChanged` treats 2 as connected as well. Those literals are the plugin's state codes, so I'll compare against named constants on `RoboPlugin`: `StateDisconnected` and `StateConnected`. This keeps the reconnection manager and the status panel visibly tied to the same definition. The constants have to hold exactly 0 and 2, and the state values that are neither stay unnamed here. A quick enum cast would be an alternative, but the callbacks receive a plain int, so int constants fit with the least churn. The comments also need to name `StateConnected` instead of "state 2".

Separately, `timeout_` sits beside a field called `timeout` and holds an absolute time. I'll rename it `deadline` in the field, in `Update`'s check (`deadline < Time.time`) and where it's set to `Time.time + timeout`. A test should confirm three things. The notification fires only on a drop from connected, not on failed reconnect attempts. Scanning stops once the deadline passes. The status panel still shows the name when the state is connected.